In the advanced filter's multi-option editor, the "status" and "priority" options don't reliably show which values are already selected when a saved filter is reopened. The checkboxes are matched against localized display text, but the stored filter values are probably plain invariant keys like "completed" or "high". So previously chosen items can show as unchecked, especially when the UI language is not the one the filter was saved in. Reopening a filter should check exactly the stored status and priority values in every language, while the visible labels stay localized.

When data.Option is "status" or "priority", the code builds MultiOptionList with one MultiOption per possible value. Each entry takes its Name from App.Message with a resource key such as "Advanced_Status_Completed" or "Advanced_Priority_Medium". It also sets IsChecked by calling isChecked with that same localized string. That ties the checked state to translated text. Whatever isChecked compares against, probably the saved filter values, has to hold the exact translated words. If those values are invariant tokens, nothing matches. If they are translated words, they break as soon as the language changes or a translation is reworded.

The fix is to pass the invariant identifiers into isChecked: "completed" and "uncompleted" for status, and "none", "low", "medium" and "high" for priority. Name keeps using App.Message, so the display stays localized. I could instead turn the stored values into localized text before comparing. That would keep the filter's meaning tied to resource strings, which is the fragility I'm trying to remove. Matching on stable keys is the simpler fix. I still need to look at how isChecked compares. If it matches exactly, including case, the stored tokens must be lowercase like these literals. I also need to look at the code that writes values when a box is checked. If CheckedOptionCommand still saves the localized Name, the write side has to be changed to save the same keys, or the round trip still fails.

A test should open a filter whose stored status is "completed" and whose stored priority includes "high". It should assert that exactly those MultiOption entries have IsChecked set. It should do this under at least two UI languages, and confirm that Name still shows the localized label.